The mapping from saved security settings (password length, character rules, failed-attempt limit, lockout minutes) onto Identity's options is written out twice, once at startup and once when saving on the settings page. The two copies can drift apart. We want one definition that both places share.

Right now the same seven assignments live in two places. The App startup code has a PostConfigure<IdentityOptions> callback that loads SecuritySettings and copies each field into opts. SettingsViewModel's save path copies the view model's own properties into um.Options on a scoped UserManager. The startup comment says it uses "the same mappings" as SaveSecurityAsync, but nothing enforces that. One example of the mapping is that RequireSpecialChar goes to RequireNonAlphanumeric, and LockoutMinutes becomes a TimeSpan via FromMinutes.

I'll give SecuritySettings an ApplyTo(IdentityOptions) method. It's the type that owns the values, and both callers already hold an instance or load one. That means the file now needs the Microsoft.AspNetCore.Identity using. The explanatory comments about the special-char mapping and zero-minute lockouts move into the new method. Both call sites collapse to one line. In the view model that line uses sec, so I need to check that sec is already built from the form values before that point. A test should check that every field lands on the right option, including LockoutMinutes of 0 producing TimeSpan.Zero.